Growing a file to a large target size fails. For example, 2048 MB cannot be reached because the program tries to build the whole missing tail in memory at once. Any target size should work. The file must end at exactly the requested length, and it should still report "Файл успешно увеличен до … МБ."

Right now the program opens the file with FileMode.Append and works out bytesToAdd. It then allocates a single byte array of that length and writes it all in one call. Past about 2 GB that allocation cannot succeed, since .NET arrays are capped. Well before that limit it also spends a lot of memory. The existing error test depended on exactly this: asking for 4096 MB was how it caused "Произошла ошибка:". I want a fixed zero buffer, at most 1 MB and smaller when less is needed, and a loop that writes chunks until bytesToAdd reaches zero. That is simpler than seeking and calling SetLength, and it keeps the existing append-and-write approach.

Once this works, 4096 MB no longer fails, so the error test needs a different trigger. I'll hold the file open with FileShare.None and ask for 2 MB. The test should still check that the original three bytes are untouched. I'll add a test that grows a 3-byte file to 2048 MB and checks both the success message and the exact length.